The rescue-kit code states its 2 GiB size cap as a bare number in three places: when it validates manifest file records, when it checks a response's declared length, and when it counts bytes during a download. The vendor driver download path has its own limit. Because these are kept separately, they can drift apart, and a kit could then accept or fetch a package that the driver path would refuse, or the reverse. Kit validation and kit downloads should use the same size limit as vendor driver downloads.

Today the literal 2147483648L appears three times. Manifest validation rejects any file record whose Bytes is negative or above it. The download loop rejects a 200 response whose ContentLength is above it, while letting an unknown length of -1 through. It also adds up `total` as it reads and aborts once that passes the same number or the 20-minute budget runs out. All three use a strict greater-than, so a file of exactly the limit is allowed. Nothing ties these copies to the limit the vendor driver code enforces, so a change to one would quietly leave the others behind.

The code hints at a simpler fix: pull the number into a private constant in this class. That would stop the three checks drifting from each other but not from the driver path. Kit files are driver packages fetched through a very similar flow, so I want them to use VendorDriver.MaxDriverDownloadBytes directly. That way there is one limit and one place to change it. I still need to confirm that this constant is public or internal, is a long, and is probably 2147483648 as well, so the behaviour does not shift. The comment above the manifest check spells out "2147483648 (2 GiB)". If the driver constant differs, that comment has to change too, or it should just point to the shared limit.

The comparisons stay strict and the -1 pass-through for an unknown length stays, with the read loop still the backstop. A test should pin the boundary: a manifest record with Bytes equal to the limit is accepted, and one byte more throws InvalidDataException. A download whose streamed total crosses the limit should fail with the size-or-time error, and one whose declared ContentLength exceeds it should fail with the unsupported-download error.